The app tests run against a single local server, and in its data today is always day 1 of the event, with the walk already under way. So nothing can check how the apps behave on another day. In particular, nothing can check the day before the walk, when the dashboard should count down to the start. I want a test to be able to start an extra server, on its own copy of the shipped data, with today set to any event day. The test should point the apps at that server and afterwards back at the usual one, without disturbing other tests.

Today the module initializer does all the setup inline. It copies the shipped data into the fixed `Data` folder. It overwrites days.json with five generated days built around `DateTime.UtcNow`: day 1 spans now minus 12 to now plus 12 hours, and its walking window opened six hours ago. It appends sixteen test walkers to participants.json, starts the server on a random port, stores `Url`, and sets the NORVEVEX_* environment variables the apps read. Every step is tied to `Data` and to "day 1 is today", so a test cannot get a server where today is a different day, such as day 0.

I'll split this into two reusable pieces. The first copies the data into a folder the caller chooses, with today as a given event day, starts a server there and returns its URL. The second only sets the environment variables for a URL. The initializer becomes a call to the first with `Data` and day 1, then a call to the second. A test that needs day 0 can start its own server in a sibling folder such as `Data + "-day0"`, point the apps at it, and in a `finally` point them back at `Url`. The environment variables are process-wide, so restoring them matters, or later tests would quietly talk to the day-0 server. Separating the pointing step from the serving step is what makes that restore a one-liner.

For choosing the day, I could parameterise the days.json generator by shifting every time by 24 hours per day offset. But the server's settings.json probably carries an `EventDayToday` value that the server applies to the shipped days itself, which needs checking. If it does, writing that one field is much less than copying the server's notion of day boundaries into the test harness. It also keeps the test data closer to what ships. So I'll read settings.json, set `EventDayToday`, write it back, and drop the generated days.json. The countdown test then relies on the shipped day times as the server presents them. It expects roughly 17 hours to the start and "0 dagen", so those shipped values have to agree with that, and I should confirm they do.

`CopyData` and `Read` currently hard-code `Data`. `CopyData` takes the folder as a parameter. `Read` gains an optional folder that falls back to `Data`, so existing callers that read the main server's files keep working unchanged. The walker additions stay the same, apart from reading and writing in the given folder. The summary comment on `CopyData` needs rewording, since it no longer says day 1 is today.

Edge cases. `File.Copy` without overwrite fails if the target folder already has those files. So a second server in the same folder would break, and each extra server needs a fresh folder name; `Data + "-day0"` used once per run is fine. The extra server is never stopped, which is acceptable for a test process that ends anyway. The port is random, so it won't clash with the main server.

The new test should start the app against the day-0 server. It should read the countdown until the start and check that it is at least 17 hours, then read it again after a short sleep and check that it actually went down. It should also check that the days counter shows zero days. The `finally` restore should be part of it so the later tests still run against the day-1 server. Making the countdown show correctly may need app-side fixes elsewhere, for example in how nullable values get mapped, and those are worth a look alongside this.